Some receipt text goes missing from printed output. When a line's text does not fit inside its section rectangle, it gets cut off or dropped entirely. Every text item on a receipt, simulated receipts included, should show up in full in the printed document.

Right now the drawing code calls _g.DrawString with the item's text, font, brush and a _section rectangle. When _format is null it passes no StringFormat at all. Otherwise it uses the formats from GetFormat, which copies _fCenter (built with only StringFormatFlags.FitBlackBox) into the left and right variants. Because the layout is a rectangle, GDI+ clips to it by default. If the measured section is a bit too small for the glyphs, as can happen with some fonts, margins or bold and italic styles, the text is clipped, and a line whose height overflows can vanish completely. My fix is to add StringFormatFlags.NoClip in both paths. In GetFormat I OR it into _fCenter so the two copies inherit it. In the null-format path I pass a new StringFormat(StringFormatFlags.NoClip).

I considered enlarging the section measurement instead. That is riskier, because it changes layout everywhere. NoClip keeps every position the same and only stops the cut-off. The test should print a receipt that mixes centered, left, right, bold, italic, boxed and image items. Reading the PDF back, it should check that every text item appears and that the image item's text does not. It should also confirm that a simulated receipt keeps all of its lines.